The codec settings built in StreamEncodeHelper.CreateAVCodec use bare numbers such as 28, 1330664787, 86018, 2 and 4 for the video codec, audio codec, sample format and AAC profile. Nobody can tell what these mean without looking them up. Please make them self-describing while sending exactly the same values to CloudGameAVCodec.

CreateAVCodec fills a ZENTERIX.CloudGameAVCodec with literal integers. video_codec is 28. audio_codec is 1330664787 when use_opus_audio is true and 86018 when it is false. audio_sampleFormat is 2 and audio_profile is 4. These are probably codec and format identifiers from the underlying media library. The conditional makes the meaning fairly clear, and the sample-bits field is 16, but the code never states that these are H.264, Opus, AAC, signed 16-bit samples and AAC-LC.

I will use the named members of the VideoCodec, AudioCodec, AudioSampleFormat and AACProfile enums, cast to int because the struct fields are integers. These types need to exist and be in scope in this namespace, since this file is the only code that changes. I also need to confirm that each member has exactly the old value. If H264 is not 28, OPUS is not 1330664787, AAC is not 86018, S16 is not 2, or MPEG4_AAC_LC is not 4, the encoder will silently switch formats. Inline comments next to the literals would be less work, but a comment can go stale while a named value stays tied to its definition. A test should build the struct with both audio options and check that the field values equal the previous literals. While I'm here I'll fix the doubled comment slashes.